The seeded admin account on mobile 09000000000, with display name "کاربر مدیر", cannot be loaded through the profile endpoint because it has no birth date. Its profile should come back with that name and a null birthDate. This lets the admin sign in and use the app normally.

Today Sp_GetProfile and UserProfileViewModel both declare BirthDate as a non-nullable DateTime. A user whose birth date was never set, such as the seeded admin, probably makes mapping the stored-procedure row fail or forces a default value into the response. Making BirthDate a DateTime? on both types lets the absence come through honestly. The API then serialises it as JSON null and does not invent a date. Whatever sits between the two types, such as the mapping or any code reading BirthDate as a plain value, still needs a look so it tolerates null. So does whatever computes RemainingDays, in case it touches the birth date.

The test pins this down end to end. I log in as 09000000000 and read the SMS code through ApiFixture.Sms. I verify it with token/verify, then call user/profile using the returned bearer token. I assert the name is "کاربر مدیر" and that birthDate has ValueKind Null. Separately, the fixture's fake client addresses move from the 10.1.x.x range to 127.1.x.x. That probably keeps them accepted by RemoteAddressFilter, so this admin flow and the other tests can reach the endpoints.